Several names in the import fragment under DroidApp.Fragments do not say what they hold. The two layout fields are called Layout2Container and Layout3Container, but they hold the screen container and the panel that shows the loaded file's name. The local stream in the Excel and CSV readers is written Stream, which reads like the type name. This makes the fragment harder to follow and to change. The fields and locals should be renamed to match their meaning and the resource ids they bind to, and the fragment's behaviour should stay exactly as it is.

The fragment binds two layouts in its view setup. Layout2Container is a LinearLayout found by Resource.Id.layoutScreenContainer. Layout3Container is a RelativeLayout found by Resource.Id.contentLoadedFile. Layout3Container is hidden at start-up. It is hidden again when the selection is cleared, where FilePath, FileName and FileExtension are reset to empty. It is shown once a file has been picked and lblFileName has been set. Only the numbers tell the two apart, so a reader has to look up the resource ids to learn which one is the file panel. In the Excel path and the CSV path, the result of fileResult.OpenReadAsync() is held in a local called Stream. Because it is capitalised, it looks like System.IO.Stream at a glance, especially where it is passed to new StreamReader(...).

I am naming the fields after their resource ids, layoutScreenContainer and contentLoadedFile. That keeps the C# name and the layout XML in step, so a search for either one finds the other. A more descriptive name such as loadedFilePanel would read a little better, but it would drift from the id. The rest of this cleanup pass names things by their meaning rather than by their ids. btnFragment2Ok and btnFragment2Back become btnSave and btnBack, img1 becomes imgWarning, and the adapter's p0 and p1 become parent, viewType, holder and position. The two local streams become stream, in lower case, as C# style expects for locals. I am not renaming LayoutMain, because its name already matches its id.

The fields are private to the fragment. I expect every use of them is the handful of assignments and Visibility changes, but a search for the old names across the project is still worth running before I finish. Each stream local is limited to its own using declaration, and the two declarations live in separate methods. The new name therefore cannot clash with anything, and it still disposes at the same point.

Nothing about behaviour should change. The same views are found by the same ids, and the same Visibility values are set in the same places. Only the first worksheet is read, and the CSV header line is still skipped. A check should confirm three things: the file panel starts hidden, it appears with the file name after a CSV or Excel file is picked, and it disappears again when the deselect button is pressed.